The host example's source comments point readers to HOST.md for how the plug-in is driven and for the value syntax. That documentation now sits in the host section of README.md. The comments should point there, so a reader following them finds the right place.

Two comments in the host code name HOST.md. The first is the file header, which describes doing Grasshopper's part for the plug-in. The second is the summary on ValueParser, which says it parses "the values of HOST.md": numbers, text, geometry, lists and trees. The host documentation is now in README.md under "The host example", so these references lead nowhere. This is comment text only. The loading, placing, wiring and solving logic and the parser behaviour stay the same, and nothing new needs testing.

I point to the README section by its heading rather than just the file name, because a bare README.md would be too vague for someone hunting the value grammar. It is still worth searching the rest of the project for other mentions of HOST.md, such as build scripts, other sources or docs. I should also confirm that the README heading really reads "The host example", so the comment matches it exactly.